The chunk code has local variables named as if they were fields. The ray-step bounds in the block-picking loop carry an "m" prefix and underscores. The sun-light propagation loop names a z-slice offset "xoffset". A few expressions carry leftovers: a cast of a literal index to int, and a light-colour vector that is set to one, then overwritten and multiplied by one. The renderer setup has the same problem with a local blend state that uses the member prefix. This misleads anyone reading the lighting and picking code. I want these names and expressions made honest, with the behaviour left exactly as it is.

In the block-picking loop, three locals, mInvalidBlockIndex_x, _y and _z, hold the first index outside the chunk in each step direction. Each starts at -1. If the step is positive, mChunkSize + 1 or mChunkHeight + 1 is added, and the stepping code returns false when a block index equals that bound. The "m" prefix is the project's marker for members, so these read like state on the chunk even though they live only for one call. Renaming them invalidBlockIndexX, Y and Z fixes that. The comparisons against blockInd_x, blockInd_y and blockInd_z in every branch of the stepping code have to follow the rename. I must find every use, including both z branches, so that none is left pointing at an old name.

In PropagateSunLight, the variable called xoffset is actually zoffset * Chunk.zoffset, the start of a z slice. Inside it the loop adds i * Chunk.xoffset to get locoffset, so the name says the opposite of what the value means. I'll call it zSliceOffset. I'm not renaming the loop counter zoffset, even though it shadows the static Chunk.zoffset by name. That access stays qualified, so it isn't ambiguous, and renaming the counter would spread the edit further than needed.

mLightToPropagate[(int)1] becomes mLightToPropagate[1], because the cast on an int literal does nothing. In the lighting branch, LightColor is first assigned Vector3.One and then immediately overwritten with Game1.Instance.Sky.ColorLight.ToVector3() * 1. Declaring it directly from ToVector3() gives the same value. Multiplying a Vector3 by the scalar 1 gives the same components, so the result should be identical. I'm deliberately not going further, for example by moving the sky lookup or caching the colour. That would change when the value is read, and this work should stay purely cosmetic.

The same convention problem shows up in the renderer setup, where a local BlendState named mColDrawBlendState gets its colour and alpha blend factors set. I'll rename it colDrawBlendState in the same spirit. I still need to check whether anything later in that method uses the local by its old name.

None of this should change behaviour, so the check is mostly that it builds and that existing scenes render and pick the same as before. If I had a test harness, it would pin down a few things. Block picking must return false exactly when a ray leaves the chunk on each axis in both step directions, at the -1 bound and at the size itself. Sun light propagated into a chunk must produce the same light array as before. The lit vertex colour must match the sky's ColorLight.